The Spark SQL AST and its pattern-matching code are full of casts that do nothing: members are cast to `Atom`, `ICompound` or `ISequence<ISqlTableFactorOption>` before being handed to property matchers, values are cast to the types they already have, and null checks go through `(object)`. The noise hides what each matcher and builder actually does, makes reviews slower, and draws analyzer warnings. I want these casts gone across the matchers, node constructors and builders, with no change in behaviour: the same match results, the same `ArgumentNullException` parameter names, and the same builder preloading.

Right now the matcher for `SparkLateralTableFactor` passes `(ISequence<ISqlTableFactorOption>)c.Options` to `OptionsPropMatcher.Match` and `MultiMatch`, and `(ICompound)c.DerivedTable` to `MultiMatchCompound`. The `SparkInsertIntoBody` and `SparkInsertStatementBody` matchers do the same thing. They cast `OverwriteInto`, `Table.Value` and `Into.Value` to `Atom`, and `InsertionTarget`, `PartitionClause.Value`, `InsertBody.Value`, `NameTargetTable` and `NameSourceTable` to `ICompound`. In the other files, the constructors' null validation compares `(object)lateral`, `(object)overwrite` and similar values against null. Builders cast origin values to their declared types, for example `(SparkUsing)origin.Using`, `(SqlTableContentsSource)origin.Value` and `(SparkDropPrimaryKey)node`. The delete matcher reads `Where` and `Using` through `((SqlDelete) cast)`.

These casts look like plain upcasts or identity conversions, which the compiler does implicitly. If that holds, removing them changes nothing except readability. I am taking them out rather than, say, adding helper wrappers or suppressing the analyzer warnings. Wrappers would add API surface to fix what is only noise, and suppression leaves the clutter in place.

The risk is that a cast is doing quiet work in one of two ways, and I need to check each site. First, overload resolution. If `MatchAtom`, `MatchCompound`, `MultiMatchCompound` or `OptionsPropMatcher.Match` has overloads, the static type of the argument could pick a different one once the cast is gone. So I need to confirm that each property's declared type binds to the same method as before. The `SqlDelete` case is similar. `cast.Where` and `cast.Using` must resolve to the same members on `SparkDeleteStatement` as through the `SqlDelete` view, and not to a hiding member with a different type. The comment there says those two are read through the `SqlDelete` view, so this one matters most.

Second, the `(object)x == null` pattern. It exists to bypass a user-defined `operator ==`. If any of the node or keyword types overloads equality, dropping the cast sends the null check through that operator. I have to verify that none of `SparkKeyword`, `SqlKeyword` or the node classes involved defines one. If one does, that site keeps its cast.

A few smaller spots need a look as well. `origin.Table.HasValue ? origin.Table.HasValue : null`, without the `(bool?)` cast, relies on target-typed conditionals, so the project's C# language version must allow that, and `table` must be declared `bool?`. The expressions `argumentList.Builder?.Build() ?? argumentList.Value` must still produce the type that `Copy` and `SetUnsetTags` expect; if `Build()` returns a base type, the cast was a real downcast. `(CascadeRestrictKeyword)origin.CascadeOrRestrict.Value.Kind` needs `Value` to expose `Kind` directly. In the `SparkDataSourceOptions` and `SparkTableContentsSourceOption` builders, the property types must match the builder slots exactly, so the casts are not downcasts. Any other files with the same pattern should get the same treatment and the same checks.

For tests, I want to pin down that behaviour is unchanged. Matching a lateral table factor and an insert-into body should give the same success and failure results and the same set of multi-match results as before. That covers both the optional `Table`, `Into`, `PartitionClause` and `InsertBody` branches and the case where a member is present but its matcher is unspecified. Constructing nodes with nulls should still report the first null member in slot order, such as "Lateral" before "DerivedTable" before "Options". Builders created from an origin should still preload its values, and the DESCRIBE TABLE builder should still map an absent TABLE keyword to null rather than false.